The v2 jackpots service cannot be wired into the application context. It cannot share the jackpot manager that holds the state, and it does not follow the logged-in player, so the player's platform account id can go stale. Callers also lack two things. They cannot read the percent of a tier's value that a new tier starts counting from, which the server sends with the jackpot configuration. They cannot get the asset pack for a won jackpot's template. The service must also follow the renamed jackpot domain namespace and tier types so the integration layer still builds.

Today the service is built only from the Atlas service and the data router. It subscribes to init data and game updates and forwards most of its events straight to `_manager`. `TemplateRemoved` is a pass-through to `_manager.TemplateRemoved`. The tier events and `GetAllTiers` use `IJackpotGameTier`, and the win handling asks `_manager.IsLightningLinkTemplate`. The jackpot domain now lives under `Domains.Jackpots` and `Domains.Jackpots.v2`. Tiers are `ITier`, and the manager's lightning-link check is `IsLightningLinkJackpot`. The usings, the `JackpotsUpdated` event type, `GetAllTiers` and that one call all have to follow. The interface, the facade that wraps the service, and the game poller that names `IJackpotGame` by its full path change with it.

For the context I add a second constructor that takes a `JackpotManager` and an `IUserService`. It chains to the existing one so the router subscriptions stay in a single place, then sets `_manager` to the shared instance. I chain rather than copy the subscription code because two copies would drift apart. One ordering detail needs care. The chained constructor runs first, so any handler it registers must not touch `_manager` before the assignment. The router handlers only fire later, so this is probably fine. Whether the two-argument constructor sets up a manager of its own still needs a look.

The manager now reports a removed jackpot through `JackpotRemoved`, with the jackpot as its argument. Callers of this service only want the argument-free `TemplateRemoved` signal, so I make it an ordinary event on the service. I raise it from a `JackpotRemoved` handler with a null check, since nobody may be listening. That handler is only attached in the context constructor. When the service is built with just Atlas and the router, nothing raises `TemplateRemoved`, and I need to check whether anything still builds it that way.

For the player, I listen to `UserChanged` and copy `PlatformAccountId` into `_platformAccountId`. I skip a null player and an empty account id, so a logout or a partially loaded profile does not wipe a known id. This means the last good id is kept after the user goes away. I should confirm that is acceptable for the win call that uses it.

The initial amount percent comes with `IJackpotConfiguration`, so the two-argument constructor subscribes to it on the router and stores `InitialAmountPercents` in `JackpotInitialAmountPercents`. Both constructors therefore get it. Until a configuration arrives the value is 0, and callers should treat that as not yet known. `GetAssetPackManifest` takes an `IJackpotWin` and asks the manager's `AssetsProvider` for the manifest of the win's template id, returning null when the template has none. A null win would throw. Callers pass a real win, so I leave that alone. I add both members to the interface and forward them in the facade.

A test should check these things. Constructing with a manager and user service, then firing `JackpotRemoved`, raises `TemplateRemoved` once, and raises nothing when there are no subscribers. `UserChanged` with a valid id updates the id, while null or empty ids leave it unchanged. Publishing an `IJackpotConfiguration` sets `JackpotInitialAmountPercents`. `GetAssetPackManifest` returns what the assets provider gives for the win's template id. The lightning-link flag on the win data comes from `IsLightningLinkJackpot`.